The about-page test in the view model tests checks a phrase of body text ("Two days of talks"). That breaks whenever the copy is edited. It should instead confirm that the about view model points at the about page's file URL, which is a stable identity check.

Right now the about-page check loads an InfoPagesViewModel with infoPageType "AboutPages" and checks three things. The title must be "About the summit". InfoPage must equal the "AboutPage" parameter read through DataManager.GetItemValue. Finally, InfoPage must contain the marketing phrase "Two days of talks". That last assertion ties the test to the page's wording, so any copy edit in the metadata fails a test that is really about wiring. The equality check against DataManager already proves InfoPage is populated from the right source, so the phrase check adds nothing except brittleness.

What is not pinned yet is where the page is served from. I'll replace the phrase check with an assertion that about.Url ends with "/files/about.html". EndsWith keeps the test independent of the base host or scheme. It still confirms the view model resolves the about file. This probably depends on the Url property being built from that path in the view model. I need to confirm that against the project before relying on it. The title and DataManager equality checks stay as they are.